Some identifiers in the BzLocation code are misspelled. The private property that returns the newest ProjectPoint registry version is called "Lastest", and a field in the zlib stream struct is called "opaqe". The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

The private static property _LastestProjectPointRegistryVersion returns the highest ProjectPoint registry version number. _GetMRURegistryKey reads it and only formats PP_MRU_LOCATION_KEY when the value is greater than zero. The getter around the PP_USERDAT_ROOT_LOCATION_KEY lookup reads it in the same way. The name is simply a typo for "Latest". Because the property is private, renaming it should only touch this class, but I'll search the whole project for "Lastest" to be sure nothing else refers to it. A compile will confirm the rename is complete. The property body and callers keep their logic.

The zlib interop struct has a field misspelled "opaqe", set to IntPtr.Zero in both stream setup paths, and I'm fixing it in the same pass. It is a sequential marshalled field, so renaming it leaves its position and layout unchanged. That matters because layout is what must stay stable. No new test is needed beyond the existing registry and compression behavior still working.